When a spec line below a root adds a component that needs a RectTransform, later lines in the same spec can no longer place their objects under that root. The rest of the spec goes astray, and scenes and prefabs built from specs end up incomplete. Every line of a spec should land under the intended root, whatever components earlier lines add.

Children takes a Transform root and, for each non-empty line, resolves the object path with Path(root, …) before adding the listed component types. Adding a UI component such as Image to an object that has a plain Transform makes the engine swap that Transform for a RectTransform. If a line uses "." or otherwise dresses the root itself, the Transform captured in root is replaced. Every later line then resolves against a Transform that is no longer the object's current one.

The GameObject survives that swap. So I grab root.gameObject once, before the loop, and read rootObject.transform fresh on each line. I could make Path or the callers pass a GameObject instead, but that ripples into every call site. This keeps the signature and stays local. Children objects that Path creates are not an issue, since the lookup starts from the root every line. A test should pin down a spec whose first line puts a RectTransform-requiring component on "." and whose later lines add children, checking that those children end up under the root object.